Setting up a new database fails partway through when the RECIPENTS table is being set up. The script tries to add a foreign key on a REC_ANL_ID column that the table does not have, pointing at an ANALYSES table that this setup does not create. Recipients should be properly linked to their process record so that the schema builds without errors and deletions cascade correctly.

The RECIPENTS table is created with REC_ID, REC_EMR_ID, REC_PROPERTIES and REC_PRC_ID. The very next statement adds FK_RECIPENTS_ANALYSES as a foreign key on REC_ANL_ID, referencing ANALYSES(ANL_ID). The existing comment already admits that neither that column nor that table comes from the statements above it. So the ALTER fails, and what happens after that depends on how _dbtExt.createTable handles errors, which still needs a look. Either way, the relationship the table actually carries, REC_PRC_ID, never gets enforced. The fix is to point the constraint at REC_PRC_ID and have it reference PROCESSES(PRC_ID). The existing comment says nothing about PROCESSES, so I still need to confirm that it is created before RECIPENTS and that PRC_ID is its key. I keep ON UPDATE CASCADE and ON DELETE CASCADE.

I also keep the constraint name FK_RECIPENTS_ANALYSES, even though it is now misleading. The CHECK CONSTRAINT statement that follows uses that same name, and renaming the constraint would mean changing both places and anything else that might refer to it. I update the comment so it describes the real link. A test should build a fresh database and then check three things: the foreign key exists on REC_PRC_ID, a recipient row pointing at a missing PRC_ID is rejected, and deleting a process deletes its recipients.